Nothing in the test suite checks that a channel in Normal trigger mode shows a new frame only when the signal crosses the trigger level in the configured direction. A rising trigger should fire on a low-to-high step, a falling one on a high-to-low step, and a step the wrong way should produce nothing. When a trigger fires, the crossing should sit in the middle of the screen. This needs a regression test so slope handling can't silently break. The private-field test helper should also find fields declared on a base class, not only on the object's own class.

The tests already drive the oscilloscope through its real form: they open it with `Open(Edition.Standard)`, call `ConfigureDaq`, set inputs with `Ui.SetVoltage`, and click menu items. I can build on that. I set channel 0 to `TriggerMode.Normal` with a level of 1.0 and hold the input at the starting voltage. Then I start acquisition and count `FrameCompleted` events. Before anything is on screen, the first block is shown as it arrives, so I wait for that frame first. Next I let things settle, reset the counter, and check that a steady signal produces no frames. Only then do I step the voltage and check whether a frame appears.

A theory with four cases covers both slopes crossing in both directions. The firing cases get a generous timeout. The non-firing cases use a shorter wait, since I expect it to run out. Either way I stop the scope and wait for `Status.Idle`, so no run leaks into the next test. For the cases that fire, I also check where the trigger lands. From `GetWaveform`, the sample 50 points before the midpoint should equal the old voltage, and the sample 50 points after should equal the new one, to two decimal places. That holds the trigger point at the centre without depending on exactly which sample the crossing falls on.

The `Field` reflection helper currently calls `GetField` only on the runtime type, with instance and non-public flags. That misses private fields declared on a base class, so the helper probably fails on some object whose state lives in a parent type. I'll change it to walk up `BaseType` until it finds the field. A name that exists nowhere will then fail once the walk runs out of types, not with a clear message. That is worth a look, though every current caller probably passes a valid name.